The permission names that guard the account screens follow no single pattern. Some start with Show, some with Insert or Get, and some are written in Persian. Several different names also stand for what is really the same "see the chart of accounts" right. This makes it hard to see which permission a role needs, and easy to grant the wrong one. The checks in the account business code should use one consistent set of view/add/edit permission names. Each check should keep guarding the same kind of action, and callers should see no other change in behaviour.

`AccountBusiness` opens every public method with `_validation.IsCorrectAsync(...)` and returns `_validation.Response` on failure. Three names are in use here. `ShowCurrentAccountTree` guards `LoadAsync`, the Guid-based `SearchAsync`, `GetAccountDetails` and `GetAccountWalletsAsync`. `InsertAccount` guards `CreateAsync`. `ShowAccount` guards the `SearchAsync` overload that takes an account tree number. The neighbouring business classes use still more names for the same idea of viewing the tree, such as `GetChartOfAccount` in the profit drill-downs and a Persian-named member in `AccountsTreeBusiness`. The enum is being consolidated into a verb-plus-object vocabulary, so the call sites here must move with it.

The mapping for this class is direct. The tree-viewing checks become `ViewAccountTree`, the create check becomes `AddAccount`, and the number-based search becomes `ViewAccount`. I keep the existing split between the two `SearchAsync` overloads. Searching under a tree node by id stays a tree-view right, and searching by tree number stays an account-view right. Folding both into one permission would quietly widen or narrow access. I could leave the old members as aliases, but dropping them lets the compiler point out every remaining use across the project. That matters because the other business classes are moving at the same time.

The one behavioural edge is the merge. `ShowCurrentAccountTree`, `GetChartOfAccount` and the Persian tree-view member all end up as `ViewAccountTree`. Any role that held only one of them is now governed by the single merged right. Whatever stores granted permissions probably needs a matching data mapping so existing users keep their access. I still need to check how permissions are persisted and seeded. The structure of each method stays the same: the check comes first, the overloads that pass `model` still do so, and the early return is unchanged.

Tests should confirm the guard on each method. A user holding `ViewAccountTree` can call `LoadAsync`, the Guid `SearchAsync`, `GetAccountDetails` and `GetAccountWalletsAsync`. A user without it gets the validation response back and no repository call is made. `CreateAsync` should require `AddAccount`. The string-based `SearchAsync` should require `ViewAccount` and reject a user who holds only `ViewAccountTree`, which keeps the two overloads distinct.